Several texture and scene routines use variable names that say the opposite of what the values hold, which makes the shading code hard to read and easy to break. In the brick and tile textures, `pu` and `du` are built from `v` and track the row, while `pv` and `dv` are built from `u` and track the column. Similar mix-ups exist elsewhere: a cell width called a height, a downward value called `top`, raised ridges called pits. Please give these values names that match what they mean, without changing any rendered output.

In `Texture.Bricks` and `Texture.Tiles`, `pu = v / brickHeight` (or `v / rowHeight`) is the position in rows, and `pv` adds the running-bond half offset to `u` divided by the brick or tile width, so it is the position in columns. `du` and `dv` are the fractional parts within the row and within the column. The math is correct. The trouble is the `u`/`v` letters, which tie each value to the wrong axis. Anyone reading `dv < 0.06` as a vertical test would misread the mortar rule, which is really a column rule. I'll rename them `rowPos`, `colPos`, `inRow` and `inCol`, and update the bevel comment so it refers to `inRow`. I won't swap the formulas to fit the old names: that would change the output, and the current layout (rows stacked in v, columns offset on odd rows) is what I want to keep. Negative odd rows still behave as the existing comment says, because `row % 2` returns -1 there, which is not 0, so those rows still take the half offset. I am not touching that.

The same problem shows up in callers and sibling code, so I'll fix it together. The roof lambdas in `Buildings` name their second parameter `_` and then pass it into `Texture.Tiles`. It reads like a discard even though it is used, so it becomes `pv`. In the stone-wall code, the value called `cellHeightU` is a cell width in u, and the value called `cellWidthU` is the column position. In `Neon`, `rows` holds a single row index and `v` holds a car's position. In `Volcanoes`, `top` grows downward. In `BrainCoral`, `pits` brightens the crests, and the `shadow` local adds nothing.

Every change is a rename or an inline of a single-use local. A test should check that `Bricks` and `Tiles` return exactly the same values as before across a grid that includes negative `u` and `v`. It should also check that the mortar value -0.6, the grout value -0.5 and the bevel endpoints stay the same.